The accessors on LocalDao have names that hide what they return. Candidates2() holds the discovered schema documents and Documents2() holds the discovered linkbase documents. SchemaName2() is actually the base directory that files get read from, not a schema name. Anyone reading the instance model or the element validators has to trace each call to learn which list or path is meant, and code comments repeat the same confusing names. I'd like these accessors named after what they hold, and every caller and comment across the validator updated to match. Behaviour must stay exactly as it is.

Today the instance model code reaches into the dao through three accessors whose names say nothing. Candidates2() is the list that schema discovery checks before calling DiscoverFiles.ReadSchemaFile, and the list new schema Documents are appended to. GetConcept, the getSubGrp path and the concept lookup around line 1650 all walk it as the set of known schemas. Documents2() is where ReadLinkbaseFile results go. SchemaName2() is passed as the base path to the readers. In the arc-following code it is the fallback root when dao.Context() is null. Its name suggests a schema file name, which misleads anyone following how the base path is built.

I'm going to rename rather than wrap. Adding well-named aliases beside the old methods would leave two names for the same list, and the confusion would continue. I'll rename the accessors on LocalDao to SchemaDocuments(), LinkbaseDocuments() and InputDirectory(), then update every call site. That covers this file and the validators that share the dao: RoleRefValidator, LocatorValidator and ExtendedLinkValidator. Probably other callers exist too, so I'll search the whole solution for each old name before building. Comments that mention the old names, like the one about Document equality deciding whether a schema was already discovered, get the new names too.

The semantics have to be identical. The contains checks still rely on Document and linkbase equality by key, the file name after the last '/'. Only ".xsd" and ".xml" endings are loaded, and the null-context fallback root stays wrapped in java.lang.String.valueOf, so a null part still becomes "null". The lists keep their identity. Locator validation reads size() on every pass and relies on CheckHrefUri appending to the same list during the loop. If the new accessors returned copies, that growth behaviour would quietly break. I'll confirm the renamed methods return the same underlying java.util.List instances.

There are a few edge cases to watch. The combined check skips a file when either the schema list or the linkbase list already has that key. Both halves need the right renamed list, not swapped, so I'll read those conditions carefully. The same applies wherever both lists appear close together, as in LocatorValidator's CheckHrefUri, which can append to either list.

No new logic means tests should pin down behaviour that already exists. Discovering a taxonomy should still load each referenced schema once and each linkbase once, with the lists in the same order. The fallback base path without a context should still be built from the input directory. LocatorValidator should still validate linkbases appended mid-loop. A build that compiles cleanly with no remaining references to Candidates2, Documents2 or SchemaName2 is the main structural check.